The offline gadget test only walks a few flyout screens, so the Bonus and Utente panels are never opened when the web service is unreachable. They should open without crashing, and the Utente panel should show its no-events message. Extend the test to cover both.

The existing test drives the gadget with the service unreachable. It types and submits a product code, then visits the Seguir, Plafond, Atualizar and Rotas panels, returning to the menu after each but Rotas. It then clicks the docked Encomendas and Menu buttons and checks that "Erro de Conexão" or the no-documents label appears. The completed handlers for Bonus and Utente read e.Result.VALOR without first checking e.Error. A failed call would throw there, and the test never reaches those panels, so nothing catches that. The handlers now switch on 0 when e.Error is set.

I'll extend the same g.Do sequence rather than add a separate test, so the same offline setup covers both screens. After Rotas, the sequence clicks imgback3, opens BtnBonus, shows, goes back via imgbackbonus, then opens BtnUtente and shows. The handler comment says a failed call and an empty day show the same message. So I assert that txtutentefeedback reads "Não existem eventos no dia selecionado." For Bonus, reaching the later steps without an exception is the evidence.